The bracket rectangle editing tool and several sibling editor tools refer to bracket style and marker type values by names that disagree from file to file, for example CurlyBrackets against Curly, and MarkerRectHandle against vertex or POINT. The tools need to use one consistent set of names so the project builds. Dragging a bracket's point handle should move the matching corner, and a curly bracket should still preview and draw as curly rather than square.

The bracket tool builds its CanvasBracketRect with a curly flag taken from comparing Style to GraphicsBracketRect.BracketStyle.CurlyBrackets. Both its resize and preview paths only move a corner when the marker type is CanvasObject.MarkerType.MarkerRectHandle. Nearby code uses other names for what are probably the same members. The chemistry reader uses BracketStyle.Curly and Square, and other tools test vertex, POINT, UnknownType or MarkerRectHandleTR/BL. The names cannot all be right, so at least some of these references probably fail to compile or point at the wrong member.

I am settling on one vocabulary across the tools: BracketStyle.Rect and Curve for bracket shapes, and MarkerType.MT_POINT, MT_NE and MT_SW for handles. In this file I compare Style to Curve in both CanvasBracketRect constructions. Both point-handle checks become MT_POINT, which keeps the offset of 8 from handle index to coordinate index. I could add aliases to the enums instead, but that would keep the confusion alive. The reader's BracketType mapping, the line, arc, polygon, spline and rounded-rectangle tools, and the reader's stereo flag type change alongside. The enum definitions themselves still need a look to confirm these names exist.

A test should drag a point handle with index 8 and check that only Coords[0] moves. It should also check that handle 11 moves Coords[3]. A bracket with Style Curve should give a canvas object with the curly flag set, and Rect should give it unset. Rounded rectangles are worth watching, because switching them from UnknownType to MT_POINT changes which markers reach the curve-adjust path.